Parts of the IDTech card-reader parsing code are hard to read. Some locals have names that say nothing about what they hold, such as `ss1orig`. Several getters store their result in a throwaway variable `b` before returning it. Anyone auditing the swipe validation or the keyed-in checks has to stop and decode these names. The wanted outcome is clearer names and simpler getters. Behaviour must not change: the checksum, LRC and keyed-in results stay the same as today.

In the swipe validation, the string `ss1orig` is `swipe.Substring(6, swipe.Length - 6 - 6)`: the raw swipe with six characters trimmed from each end. It feeds both `calculateCheckSum` and `calculateLRC`, and the LRC result is compared against `Lrc`. The name hides the fact that this is the body of the unmodified swipe, as opposed to `ss`, which is cut from the reassembled `ss0`. Renaming it to `swipeBody` makes that difference obvious at the exact point where "Invalid LRC." is raised. That is where a reader most needs to know which buffer is being checked. I keep `ss` and `ss0` as they are, because I'm only cleaning up names and not touching the logic.

`isKeyedIn` and `HasNoMask` each assign the same boolean expression to `b` and then return it. Returning the expression directly is equivalent. The CodeType comparisons against `CONTACTLESS_KEYED_CLEARDATA` and `CONTACTLESS_KEYED_ENCRYPTEDDATA` keep their exact form. I leave `isSessionIDPresent` and `isKsnPresent` alone, since their `b` is an intermediate byte passed to `isOn`. The same tidy-up applies in the sibling helpers: the padding return, `getFromHex`, the `Tmp` loop variable in the hex conversion, and `pbn` in the billing-name parse. Since nothing semantic changes, a test only needs to confirm that a known swipe still passes or fails the LRC check as before, and that keyed-in code types still give the same `isKeyedIn` and `HasNoMask` values.